The puzzle scripts use vague or misleading names for parameters and locals: a button parameter called just `b`, a plural name holding a single box, `i1` for a hole number, and a `puzzle` parameter that is really a puzzle area. This makes the puzzle logic harder to read and maintain. The names should say what they hold, and puzzle behaviour must stay exactly the same.

In the letter puzzle, `SwitchLetter` takes an input event, a position and a `Button b`. When the screen is touched and the puzzle is not solved, it plays `_inputSound` and finds the button's current text in `_lettersToSwitch`. It moves to the next letter, or back to the first one once the index reaches the string's length. It then writes that character into `_enteredSolution` at `posInLetters` and calls `SolvedAction` if the solution is correct. Nothing is broken, but `b` does not say that this button is the letter slot being cycled. I am renaming it to `letter` rather than `button` because the role matters more than the type, which the signature already gives. The pre-increment trick and its comment stay as they are. This is a rename only, so I am not changing control flow.

The same cleanup goes into the sibling puzzles. `boxes` becomes `box`, and `i1`/`box` become `holeNr`/`hole`. `Reveal` gets `puzzleArea` so it no longer reads oddly next to the `PuzzleArea` property. The stone puzzle sizes its arrays with the existing `SwitchCount` instead of a literal 4. The parameter is private, but I will still check how `SwitchLetter` is connected. Signal binds are probably positional, so the new name should not matter. To test, tap through the letters and check that they cycle, wrap to the first letter, fill the entered code at the right position, and still trigger the solve.